When I open a recurring journal, its template entries come back only as ledger IDs with debit/credit type and amount. Anyone showing the template has to look up every ledger name separately. The detail view should carry each entry's ledger name alongside its amount and side.

The recurring journal detail record currently exposes its entries as JournalEntryInput, the shape used to create a template. That shape is probably also what gets serialized into TemplateEntriesJson, since the create path reads LedgerId, EntryType and Amount from each template entry. It has no ledger name, so the service just hands back whatever it reads from the JSON. I want a separate read-side record holding LedgerId, LedgerName, EntryType (as BalanceType) and Amount. Adding a name field to the input type would push a display-only value into create requests and into the stored JSON, where it could go stale.

GetRecurringJournalWithRunsAsync then has to resolve names for the distinct ledger IDs in one query and map each stored entry in its original order. It needs a fallback for a ledger that no longer resolves, so the detail still loads. Callers of Detail.Entries, probably API endpoints or UI, need checking. A test should confirm that each entry's name matches its ledger, and that amount, side and order are unchanged.